When I select a region on the performance page, the distance results can include points left over from an earlier selection. This happens especially when that earlier selection had too few points to use. Each selection's min, max and average range should reflect only its own points. Stale data makes the numbers wrong.

In MeshesManager, the reset path before a new selection clears tpms and tmpols. It leaves PointCloudPerformance.Instance's ARVec3List, ARScanLineList and ARScanIndexList untouched. Those lists probably accumulate across selections. So when a selection holds too few points to be used, its points likely stay behind and get mixed into the next selection's distance statistics. The fix I'm going with is to clear all three lists next to the existing clears. That keeps the reset in one place and doesn't make each consumer guard against leftovers. I'll clear all three together so they stay in step with each other, since they are presumably parallel.

The test should pin this down. I'll add two close points beside the z = 8 wall and include them in the frame. I select those two first for two frames, then select the wall for two frames. DistanceValue must still equal the min, max and average magnitude of the wall points alone, within a tolerance of 0.001. If anything from the first selection leaks through, the averages shift and the test fails.